The same player accessor and the same walk-to-x helper are copied into many test classes (TimeLevelTests, AchievementTests, BossTests, EnemyTests, ControlsTests, LevelTests, ServiceTest). Each copy can drift from the others. Every game test should share one definition, with no change in behaviour.

TimeLevelTests declares its own static Player property that reads GameManager.Instance.player. It also has a Walk(dir, x) helper. Walk sets the Horizontal axis and steps 0.04 seconds. It then keeps stepping 0.02 seconds while (x - Player.position.x) * dir > 0, so it stops once the player reaches or passes x. Finally it zeroes the axis and settles for 0.3 seconds. AchievementTests has the same Walk word for word. Several other classes redeclare Player, some through a local Game property and some directly. These classes all derive from GameTest, whether directly or through MenuTest, LevelFlowTest or ServiceTest, so GameTest is the natural place to host both helpers as protected static members.

I'll move them there and delete the local copies, including the one in ServiceTest. If any copy stayed behind, it would hide the inherited member and trigger a warning. Classes that keep their own Game property, such as LevelTests, still resolve Player fine. The existing level tests that call Walk and Player are the check: they should pass unchanged.